The email handler still refers to the shared code by its old short namespaces and relies on extension-style helpers on auth methods and the user database. The shared assemblies are moving under the Oblatix.CyveTor.Shared namespaces, and the auth-method and profile-email rules now live in static rule classes. As a result, this handler no longer compiles against the reorganized shared code. It needs to build again while keeping exactly the same behaviour for copying a sign-in method's email onto the user.

Today the handler imports Shared, Shared.Mediator, Shared.Helpers, Shared.Security, Shared.TimeProviders and Shared.Users. When copying an email from a sign-in method, it does two things. First, it calls method.CanSupplyEmail() as an extension. Second, it calls _userDatabase.IsEmailAvailableAsync(user.UserId, email, ...) to decide whether the address is already taken by another user. Those namespaces are being prefixed with Oblatix.CyveTor, and the sibling handlers for display name and revoke are being moved to UserAuthMethodRules and ProfileEmailRules as static calls. So I switch the usings and call UserAuthMethodRules.CanSupplyEmail(method) and ProfileEmailRules.IsEmailAvailableAsync(_userDatabase, user.UserId, email, cancellationToken). I keep the Server.* usings as they are.

I'm not restructuring the logic. It stays as is: a missing method or one that cannot supply an email throws ArgumentValidationException, and an occupied address only sets EmailSource and keeps the current Email. The occupied check still short-circuits for an empty email and for a case-insensitive match with the current email, so the database isn't asked in those cases. I should still check that ProfileEmailRules.IsEmailAvailableAsync keeps the same semantics as the old database method. Tests should confirm three things: a free email is copied along with EmailSource, an occupied one leaves Email unchanged, and a method that cannot supply an email still throws with the same message.